Two alias names in the enums of the SolneDor.Base namespace point at the wrong things. The archive tile's no-image overlay, NotAvailable, carries a value of its own, so the overlay image switch does not show it with the no-image picture. The main window's microphone action, SET_MICROPHONE_ENABLED, also has a fresh value instead of meaning talk-to-camera, so holding the microphone button is not read as that action. Each should be treated as the same member as its existing counterpart, and the comments above these aliases should say so.

In the overlay enum, most caller-facing aliases already point at existing members. AccessDenied and NoPermission equal AccesDenied, NoImage equals NoImageAvailable, and ServerError equals Error_Server. NotAvailable, though, is set to 23, a value no member had. Any switch over the enum that picks a picture by member therefore sees NotAvailable as a separate case. The archive tile's no-image overlay means "no image", so it should land on the NoImageAvailable picture. The action enum has the same problem: SET_MICROPHONE_ENABLED is 66. The main window switches the microphone on while the button is held, which is TalkToCamera.

The fix follows the pattern the enums already use: make each alias equal to its member, NotAvailable to NoImageAvailable and SET_MICROPHONE_ENABLED to TalkToCamera. I could add a new case to each switch instead, but that duplicates handling and goes against how every other alias here is defined. The comments list which aliases merge with which members, so I extend both lists. I keep the remaining explicit numbers, such as 22 for NoSignal and 67 for SET_WINDOW_IN_FOREGROUND, unchanged. That way nothing else shifts and values 23 and 66 simply go unused.

One risk needs checking. A switch statement that already has separate case labels for both NotAvailable and NoImageAvailable, or for both SET_MICROPHONE_ENABLED and TalkToCamera, will stop compiling because of duplicate case values. I need to search the project for those. Persisted or serialized numeric values of 23 or 66 would also no longer map to a name, so that needs a look too. A test should assert that NotAvailable equals NoImageAvailable, that SET_MICROPHONE_ENABLED equals TalkToCamera, and that the overlay switch gives NotAvailable the no-image picture.